Deleting a part can report the wrong part ID: the delete notification picks up whatever part sits in the first row of the table, not the part that was deleted. Also, when a part is edited, the cleaned-up part name is not reflected back in the main table. Both should reflect the actual part the user changed.

In the delete path I already pull the deleted rows into dtChanges with GetChanges(Deleted), yet deletedPartID is read from base.DefaultView.Table.Rows[0]. That is simply the first row of the whole table, so PartDeleted gets the wrong ID unless the deleted part happens to be first. Reading the Original version of PARTID from dtChanges.Rows[0] gives the row that was actually deleted. Only the first deleted row is reported, as before. A test should delete a part that is not first and check the ID passed to PartDeleted.

In the update path, RemoveConcatenatedPartNumber works on dtChanges, which is a copy. Its edited PARTNAME never reaches the main table, so base.Save() probably persists the un-cleaned name. I look up the matching row by PARTID with Select and copy PARTNAME back before validation and saving. This assumes the row is present and PARTID is numeric. A test should confirm the saved name no longer has the concatenated number.